The PhoneView test fixture keeps the state managers it gets from connecting each user in separate fields: one for Ann, one for Cid, and a throwaway local for Bob. Join hands each manager back through an out parameter. Every time a test needs to act as another user, the fixture needs a new field and the constructor needs rewiring. I want the fixture to keep each user's connection so that any test can reach it from the user alone, Bob included, with less ceremony. Test behaviour and assertions stay exactly as they are.

Right now the fixture declares annManager and cidManager as readonly fields. Bob's manager goes into a local, bobManager, that exists only so it can be passed as the out argument to Join and is then dropped. Join(IUser, out IStateManager) adds the user to the room and the group session, builds a PhoneView, connects the user through server.Connect, and hooks the view to that manager. Three tests reach for the stored managers. The busy-call test uses Cid's manager to send a CallMe object to Ann. DeclinesAndSessionsThatAreNotThisCallsAreIgnored uses Cid's manager to send a stray Decline and to create and delete an "Other" call session. TheSameInterfaceTwiceHooksItsEventsOnce gives Ann's manager to her view a second time.

The pain is that which managers survive is decided by hand in the constructor, one user at a time. The out parameter forces a dummy local for anyone not kept, and a new test that needs Bob's connection would need another field and another edit to the constructor.

I'll replace the two fields with a readonly Dictionary<IUser, IStateManager> named managers, initialised where it is declared. Join will drop the out parameter and record server.Connect(user) under the user as the key, then pass that same entry to SetSTMInterface. The constructor becomes three plain Join calls, and the tests use managers[cid] and managers[ann]. A dictionary keyed by the IUser objects the tests already hold reads naturally at the call sites. I considered having Join return a pair of view and manager, but every caller would then have to unpack it, and the views a, b and c are still best kept as fields because the assertions use them so heavily. I also considered storing the manager on the view, but that would reach into production code just to serve the tests.

One thing to watch is that IUser is used as a dictionary key, so lookups rely on its equality. The same instances are used for insertion and lookup, so default reference equality is enough. Initialising at the field means the dictionary exists before the constructor calls Join. Since each user joins only once, the indexer assignment never overwrites anything. The dictionary needs System.Collections.Generic, and the file already calls .Last() on Sessions, so the usings probably cover it, though that is worth checking. Nothing outside this fixture changes.

This is a pure refactor, so no new test is needed. The existing assertions are the check. A stray Decline from Cid leaves Bob Ringing, an unrelated session being created and deleted leaves both sides InACall, Ann declines Cid while busy, and hooking the same interface twice still leaves Ann Ringing and Cid Calling. All of these should pass unchanged. If any of them changes, the manager wired to a view and the one stored in the dictionary have drifted apart.